The spelling-correction state class keeps a list of word start positions under the name `iList_CorrectGrowls`. The name says nothing about what the list holds, which is the start offsets of words the user has ignored, or whose correction failed validation, so that they can be skipped later. Anyone reading `RemoveDuplicateWords` or `ShiftIgnoredStarts` has to work out from usage what the list means. The field should get a name that states its purpose. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear field names across the proofing and language-detection code.

The private list of ints on this class is filled in four places. Two are in the change flows: when `ValidateCorrectedWord` rejects `newWord`, the code adds either `m_SManaging.CurrentPosition.Start` or `word.m_iStart`. The other two are in the ignore paths: when `RaiseIncorrectWordChanging` with `ChangeType.Ignore` is not cancelled, the code adds the current position's start or `word.m_iStart`, then removes the word from `IncorrectWords`. Two methods read the list. `RemoveDuplicateWords` sorts it and walks it against `IncorrectWords`. `ShiftIgnoredStarts` subtracts `delta` from every entry whose value is at least `start`.

In every case the entries are start offsets of words that should be treated as ignored. The method `ShiftIgnoredStarts` already uses that vocabulary, so `ignoredStarts` fits the field and makes the shifting method read naturally. I considered a longer name that also covers the "validation failed" case. The effect is the same in both cases, because the position is skipped, so "ignored" describes it accurately enough and keeps the lines short.

I am doing a plain rename and not wrapping the list in a small type with Add and Shift operations. The goal is readability with zero behavioural risk. Encapsulating would change the structure of `RemoveDuplicateWords` and the shift logic, and that belongs in a separate change if it is wanted at all. The field is private, so the rename only touches this class. Nothing outside the class can reference it in source, though reflection or serialization could still depend on the field's name, so a quick search of the project for the old name is still worthwhile.

Edge cases are only about getting the rename complete and exact. Each occurrence must map to the same field, including the sort call, the foreach, and the three accesses in the shift loop: the count, the comparison `start <= ...[i]`, and the in-place `-= delta`. The comparison direction and the subtraction stay untouched. I am not changing `RemoveDuplicateWords`'s iteration starting from `first`, or the loop over `IncorrectWords.Count`.

The same naming pass touches other files. The enumerator index `hi` in the two list collections becomes `position`. The thread field `t` in the language-detection updater becomes `thread`. `morSentences` becomes `sentences`. Those are independent private renames with identical semantics, and each needs every use in its own class updated. In the updater I am not altering the busy-wait loop on `ThreadState`, only its identifier.

For testing, behaviour must be identical, so existing spelling tests are the main guard. If a focused test is added, it should cover three things. First, ignoring a word keeps it out of `IncorrectWords` after a recheck. Second, a correction that fails validation leaves its start recorded so the word is skipped. Third, after an edit that shifts text, the recorded starts at or after the edit point move by the delta while earlier ones do not. The project must also compile cleanly, which confirms no stale reference to the old name remains.